The partial files of `Kassiervorgang` have drifted apart and no longer agree. The same kind of receipt line, a plain article sale, is called three different things in different places, and calls to shared helpers for booking articles, selling vouchers and saving orders use names, argument orders and parameter names that no longer match. The class does not build as a whole. Every place that asks "is this a sales line?" should use one consistent meaning, and every call should match the helpers that actually exist. Then tax-free netting, bonus points, goods vouchers and parking a receipt as an order behave the same way as the rest of the till.

In this file, the check for an ordinary sales line uses `GvTyp.Artikel`. It appears in the tax-free netting guard, the two bonus-point sums over goods and discount lines, and the filter that picks lines for an order. Two of the sibling partial files compare the same kind of line against `GvTyp.Normal` or `GvTyp.Artikelverkauf`, while the kitchen file also uses `GvTyp.Artikel`. Several spellings for one concept can all be enum members that mean the same thing. The kitchen, discount, return and reversal code elsewhere is moving to `GvTyp.Umsatz`, so I align this file with that. Otherwise one part of the class treats a line as a sale and another ignores it.

This matters because each filter changes a result. The netting branch in the `UstFrei` case should strip tax only from real sales lines whose category is neither `NullOderNichtSteuerbar` nor `Steuerfrei`. With a mismatched enum value, it would net nothing or the wrong lines. The bonus computation sums `Umsatz` and `Rabatt` gross cents, then does integer division by 100 and multiplies by `BonusPunkteJeEuro`. The same filter has to apply to the current receipt and to the referenced original. Otherwise reversing a receipt would give back a different number of points than it awarded. I change both sums together.

The goods voucher path books its article through a helper that no longer exists under the old name. The other files call `ArtikelBuchenAsync(artikel, menge, bediener, preisCent, ct)`, with the operator before the price. The old call passed the price before the operator, so I reorder the arguments to match. The voucher value `g.WertCent` has to land in the price slot. Otherwise the article gets booked at its current price, the offsetting line no longer cancels it, and redeeming the voucher changes the total. The compiler should catch a swap between `string` and `long`, but I still check that the optional price really is the fourth parameter.

`_stamm.AuftragSpeichern` now takes a second argument. I pass `null`, on the assumption that the parameter is optional context that parking a receipt does not need. I still need to look at what that parameter means, so that `null` does not change how the order is stored or numbered. The ordering stays as it was: the order is saved first, and only then is the receipt cancelled with the text "Als Auftrag {Nr} abgelegt". A failed save therefore leaves the receipt open.

The sibling files need matching changes. There, voucher and stored-value card sales route to `GutscheinVerkaufenAsync(nummer, cent, wertkarte, bediener, ct)`, and the tip booking passes its price as `abweichenderPreisCent`. Any remaining references to `Artikel`, `Normal` or `Artikelverkauf` as sale types elsewhere in the project, including persisted data or exports that may store the enum by name, need a search. The member `Artikel` may also clash in readability with the `Artikel` type used in the same file.

Tests should pin down several behaviours. A tax-free receipt nets only taxable sales lines and leaves deposit and tip lines untouched. Bonus points for a receipt and its reversal cancel exactly. For example, 1999 cents at 2 points per euro must give 38 points each way. Redeeming a goods voucher leaves the receipt total unchanged and books the article at the voucher value. Parking a receipt as an order carries over only sales lines with an article number and positive quantity, with discounts folded into the unit price.